ToUri returns addresses with percent-encoded characters when a path under the data or sdk root contains spaces or similar characters. Passing such an address back to ToLocalPath does not give back the original file. A path should survive the round trip through ToUri and ToLocalPath unchanged.

ToUri checks whether the full path starts with dataPath_ or sdkPath_. It builds a Uri for the root with a trailing backslash so the root counts as a directory. It then appends rootUri.MakeRelativeUri(new Uri(fullPath)) after "data://" or "sdk://". MakeRelativeUri gives back an escaped relative Uri, so "my modules/a b.tex" comes out as "my%20modules/a%20b.tex". ToLocalPath takes the address as written, so the %20 stays in the local path and the round trip breaks. I want to keep the Uri approach because it already handles the root-as-directory detail. Instead I will run the relative part through Uri.UnescapeDataString before prefixing it, in both branches. The alternative is to have ToLocalPath unescape, but that would also change how it reads hand-written addresses that contain a literal '%'. The comment needs updating to say why the decode happens.

The test should take a file under data in a folder and file name that both contain spaces, such as "my modules/a b.tex". It should check that ToLocalPath(ToUri(path)), after Path.GetFullPath, equals the original path. The existing plain-name assertions should still pass.